The registry helper code in ecarddispatcher is harder to read than it needs to be. One lookup reads the same session value from the registry twice when it already holds the value it read. Several locals are named like types or constants (LocalMachine, SOFTWARE) or have an unclear name (lxRegistryKey), which breaks the usual camelCase convention for locals and hides what each key is. I want this file tidied: read each value only once and give the locals clear, conventional names. Behaviour, registry paths, value names and logging must stay exactly as they are.

The port lookup opens the Sessions key and calls key.GetValue(sessionID) into registryValue. It checks that for null and then calls GetValue a second time to do the int cast. That second read is redundant. It also leaves a small window where the value could change or vanish between the check and the cast. Casting registryValue itself removes both problems. If the stored value is not a DWORD, the cast still throws as it does today. Fixing that is a separate concern I won't mix in here.

The dispatcher-mode setter and the cleanup method both open the 64-bit view of HKLM into a local called LocalMachine. That name shadows the feel of Registry.LocalMachine and reads like a static member. The SOFTWARE key goes into a local called SOFTWARE, which reads like a constant. I'll rename them localMachine and softwareKey, and update every use, including the Close calls. In GetRegistryKey, lxRegistryKey is really the LT_Dispatcher service key, so serviceKey says what it is. The hive, view, subkey paths "SOFTWARE", "DorteLio" and "Sessions", the "Dispatcher_Mode" value and the log message all stay untouched. The comments about the 64-bit view and bool-to-REG_SZ storage stay too.

I'm deliberately not converting these to using blocks, and not closing the base localMachine handle. Both would be reasonable improvements, but they change disposal behaviour, and this pass should be purely cosmetic plus the single-read fix. Everything is local to each method, so nothing outside the file needs updating. A test, probably run against a scratch registry location if the project supports that, should check three things. A stored integer port comes back unchanged. A missing session value yields -1. Setting dispatcher mode still writes "True" or "False" as a string under DorteLio.